With DISM output shown, saving a mounted image under Mono can hang. The console list is scrolled to its newest line from the worker thread, and that stalls in the X11 driver. Saving should finish and unmount the image, and the console should still end on its last line.

The DISM workers add lines to the main window's console list and set SelectedIndex to the last item straight from their own threads. Under Mono, moving a list box's selection from a thread that does not own it can hang in the X11 driver. The save path with Settings.DISMOutput on reaches that code. I could add Invoke calls at every place the workers select, but there are probably several of them and new ones would be easy to miss. Instead I'll make the console a ListBox subclass whose SelectedIndex setter checks InvokeRequired and hands the value to the owning thread with BeginInvoke. The getter stays as it is. BeginInvoke does not block, so a worker never waits on the UI thread. ListBox_ConsoleOutput will need to be created as the new type in the designer code, which I still have to update.

The test mounts Image, calls SaveImageCheck, and pumps Application.DoEvents until the last item reads "No images currently mounted by application." or 30 seconds pass. It pumps once more so any queued selection runs. Then it asserts that WIMMounted is false and that SelectedIndex equals the last index. That pins down that the save does not hang, and that the marshalled selection still lands on the final line.